In the map editor, dragging a map onto another map works only for top-level maps. Dropping a child map onto a different map does nothing, so users cannot reorganize nested map hierarchies. Child maps should move under the target map just as top-level maps do.

MoveMap first walks from the target node up through its parents. It returns if it meets the source, so a map can never land under itself or under one of its own descendants. After that check it sends a MapMoveCommand only when source.Parent is null. As a result, any drag of a child map is silently ignored. The doc comment states this top-level-only restriction. The ancestor walk already guards every case that matters, whatever level the source is at, so I plan to drop the Parent check and always send the command. I'll also rewrite the summary to say that top-level and child maps can both be moved.

I'm assuming MapMoveCommand correctly detaches a map from a parent map, not just from the tree root. That still needs a look. A test should create a child under the start map, move it onto the second top-level map, and assert two things: the start map's ChildMaps is empty, and the target's ChildMaps contains exactly that child.